The EMF implementation classes in the data type model use bare integers for notification event types and feature IDs. Examples are the literal 1 for a set, 2 for an unset, and 0, 1 or 2 for features. Readers have to rely on comments to know what each number means. If the model's feature numbering ever moves, these hard-coded values silently point at the wrong feature. The code should name the event kinds and features symbolically, the way the package describes them, so that it reads clearly and stays correct when the model changes. Behaviour must stay the same.

In this class, setTargetName raises an ENotificationImpl built with the raw arguments 1 and 0. A comment has to explain that 1 is a set event and 0 is targetName. The reflective methods eGet, eSet, eUnset and eIsSet all switch on case 0 for the same feature. Nothing in the code ties that 0 to the model. If targetName ever gets a different index, these switches quietly stop matching, and no compiler error warns about it. The same pattern shows up in the element filter, expression and constant element mapping classes. Those use 1 and 2 for event types and 0 to 2 for features.

I plan to use the event constants on org.eclipse.emf.common.notify.Notification, namely SET here and UNSET where other classes need it. I'll pair them with the feature ID constants on TypePackage, here ABSTRACT_ELEMENT_MAPPING__TARGET_NAME. I could declare local constants inside each class, but that would just move the magic numbers somewhere else. TypePackage is where the feature IDs are supposed to live, so referencing it keeps a single source of truth. C# requires switch labels to be compile-time constants, so I still need to check that the TypePackage members are const fields and not readonly ones, or the case labels will not compile.

Behaviour has to stay identical. That means the target-name constant should equal 0 and SET should equal 1. Unset still goes through the setter, so it keeps sending a SET notification. eIsSet still treats any non-null name as set. The other implementation classes get the same treatment. A test should check that setTargetName produces an event of type Notification.SET with the expected feature ID and the old and new values. It should also confirm that eGet and eSet round-trip through the package constant.